In the 二次订购 (resale apply) query window, moving the pointer onto the last, operate column of a pending application should turn the cursor into a hand, so the trader can see the row can be acted on. Today the cursor never changes there. The purchase order query window's operate column probably has the same fault. I want the hand to show again over pending applications, in both windows. I also want a UI test that keeps this working, using an application submitted the way another client of the same trader would submit it.

The CellMouseEnter handler for dgvResaleApplyQuery first checks that the cell is in the last column and that both indices are valid. It then casts the grid's DataSource to DataTable and builds a new DataView over it. Next it compares dv[e.RowIndex].Row["Status"] with ResourceFields.PurchaseStatus[1] and, on a match, sets this.Cursor to Cursors.Hand. The grid is probably bound to a DataView rather than a DataTable, so the cast yields null. The view built over it then fails on indexing, and the hand never appears. The dgvPurchaseOrderQuery handler uses the same DataTable-then-new-DataView pattern.

I could bind the grid to a table, or unwrap the view's Table and keep building a fresh DataView. Neither is right, because a fresh view over the table lists rows in table order. If the bound view is sorted or filtered, e.RowIndex would point at the wrong row and show the hand for someone else's status. So the handler should take the grid's own DataView directly. Its indexing matches the displayed rows, and the status check stays as it is. I am making the same change in the purchase order query handler. The rest of that handler's logic is a separate matter and still needs its own look.

The test submits a ResaleApplyRequestVO for trader1 to the SalePurchase endpoint and asserts RetCode 0. It takes the newest IssueApply application from the test server, opens the ResaleApplyQuery page and runs DataQuery. It then waits until a row's PurchaseID matches the application's ID. It sets the page cursor to Arrow, invokes OnCellMouseEnter on the last column of that row through reflection, and asserts that the cursor is Cursors.Hand. A finally block deletes the application with ResaleDeletepurchaseRequestVO, so other tests are not left with a stray pending row.